The game over results screen draws each finisher's name by looking up their recorded time in `Timer_Script.hashTemp`. If a time has no name entry, that lookup comes back empty and the screen throws partway through drawing. This can happen, for example, once the results have been cleared by the button that leaves the screen. When it throws, the remaining labels and controls for that pass are never drawn. A missing name should show as a blank label, and the rest of the results screen and its buttons should still draw and respond normally.

In `GameOverController_Script`'s GUI drawing, the six name labels are built from `Timer_Script.hashTemp[Timer_Script.timePositionArray[i]].ToString()`. `hashTemp` is probably a non-generic Hashtable. With a missing key, its indexer returns null rather than throwing, so the failure is the `ToString()` call on null. The times next to these labels only format `timePositionArray` values and never touch the hash, so they are not at risk. The names are the only fragile part. The results test expects `Timer_Script.hashTemp` to be empty after the click on the button at (100, 650), so it is probably cleared during that GUI pass. Any name lookup that runs after the clear then hits null and aborts the rest of the frame's drawing.

I could guard the whole block on the hash being non-empty, or reorder so the clear happens after drawing. Both spread knowledge of when the clear happens into the drawing code. Using `?.ToString()` on each lookup is smaller and local. A missing entry yields a null string, which `GUI.Label` should probably render as empty text; I still need to confirm that it does not throw on null. Each row degrades on its own, so a partially populated hash still shows the names that exist.

The test should pin down that the click pass completes. Rather than only checking side effects, it should assert on the number of elements that pass produces, which is 13 in the results test. That way an aborted frame shows up as a shortfall instead of going unnoticed. The existing checks on the button sound, the emptied hash and the loaded `loadingScene` stay. The tie handling for the player's position text in `carsController_Script` is a separate fix and does not affect this lookup.